In the stage-one final boss fight, one heavy hit that drops the boss past two quarter-HP thresholds at once triggers both thresholds in the same frame. The boss is sent to a new point twice and two hazard waves start over each other. Also, a wave that starts while another is still running replaces the remaining count and runs alongside it, so hazards come faster than the configured gap. A big hit should send the boss away only once. Waves that overlap should add up and still come one hazard at a time, each hazardsWait apart.

Today the stage-one HP checks in the update loop are three separate `if` blocks, at 75%, 50% and 25% of `initialHitPoints`. The guard that keeps them from firing during a teleport is `stage1FinalBoss.activeSelf`. That guard only holds between frames. Inside one frame, the first block sets `stageOneHpActions[0]` and the second block checks it straight away. So a hit taking the boss from above 75% to 50% or below runs both blocks. That starts `RespawnOnAnotherPointCo` twice and `HazardsActivationCo` twice in the same frame.

I want one threshold per frame. Turning the second and third checks into `else if` does that. The boss is then inactive while it teleports, so the next threshold can't be looked at until it is back. That matches what the comment above the block already promises, and I'll extend that comment to say a blow past two thresholds fires only the first. I considered clamping HP or checking only the lowest threshold crossed. I'm not doing that: the fight is meant to advance one step per respawn, and `else if` keeps the three thresholds exactly as they are.

The hazard side is a separate problem. Each threshold assigns `hazardsToActivateOnOneGo` outright and starts a new `HazardsActivationCo`. That coroutine re-runs itself after each `hazardsWait`, counting down and turning on one hazard per pass. A second wave arriving mid-run therefore throws away the leftover count and puts a second chain beside the first, so hazards stop being spaced out. Instead, each threshold will add its amount to the count and only start the coroutine when `hazardsSpawning` is false. The running chain then absorbs the new wave and keeps its pacing. For this to work, the flag has to go back to false when the coroutine reaches its else branch and stops. I still need to check that `hazardsSpawning` is set true at the start of each run. If it isn't, the guard does nothing. The doc comment on `HazardsActivationCo` should also say that a wave arriving mid-run adds its count.

An edge case: the hazard list runs out before the count does. Each pass takes its hazard off the list, so the summed count can't turn anything on twice, but I should confirm the coroutine still reaches the branch that clears the flag in that case. Separately, the zone activator needs `playerInside` cleared on exit in every state. Otherwise, after the boss is defeated, a zone hazard stays on once the player has left.

Tests should cover both fixes. For the blow, put the boss back at stage 1 and deal one hit from 40 to 15, which passes both 30 and 20. Then check that exactly one boss comes back, and that it has 30 HP. For the pacing, set `hazardsActivationRate` to 4 and hit the boss again while the first wave is still spawning. Then check that two hazards are on after about five seconds and four after six more, so the combined waves stay 4 s apart. The defeat test should gain an assertion that the zone hazard goes off once the player steps out.